The signing code still refers to the PDF library's types under the TimevaleTextSharp namespace. The project now builds against the library that exposes the same types under PelvivelTextSharp, so every stamping and signing path in this class no longer resolves its types and the build breaks. I want the stampers and signing routines to work against PelvivelTextSharp with exactly the same behaviour as today: same signature appearance, same extra per-page signature widgets, same signature dictionary, same reserved contents size. Sealing PDFs is the core job of this component, so it must keep producing valid, verifiable signatures.

Each method in this file reaches the PDF library through fully qualified names. It calls PdfStamper.CreateSignature in append mode with a temp file, and builds Rectangle objects from x, y and width. It turns a drawn bitmap into the library's Image through Image.GetInstance, and sets PdfSignatureAppearance.SignatureRender.GraphicAndDescription. It creates extra PdfFormField signature widgets for the other pages and points them at the shared PdfIndirectReference. It fills a PdfSignature with PdfName.ADOBE_PPKMS and ADBE_PKCS7_SHA1, a PdfDate and the CN from PdfPKCS7.GetSubjectFields. It reserves PdfName.CONTENTS at contentEstimated * 2 + 2 before PreClose. All of these names begin with TimevaleTextSharp, and that namespace no longer resolves.

The fix is to point every one of those qualified names at PelvivelTextSharp and change nothing else. I am keeping the full qualification and not switching to using directives with short names, even though a new partial of this class does use directives and aliases. This file declares `Image image = System.Drawing.Image.FromFile(...)` with an unqualified Image, and it works with System.Drawing bitmaps and graphics throughout. If I bring PelvivelTextSharp.text into scope here, Image, and probably Rectangle, become ambiguous or start binding to the wrong type. A straight namespace swap keeps the way each name binds exactly as it is now, and it is easy to review.

Every member used here has to exist with the same shape under the new namespace. That covers the five-argument CreateSignature with '\0' and the append flag, SetCrypto, Acro6Layers, Layer2Text, SignatureGraphic with SetAbsolutePosition and ScaleToFit, GetAppearance, GetReAppearance, IsInvisible, PreClose(exc, false, 0), RangeStream, and the FLAGS_PRINT and FLAGS_LOCKED constants. GetReAppearance is not a standard name, so it especially needs a look against the new library. If any of them is missing or has changed, the compiler will point to it, and I would rather find that out than paper over it.

The multi-coordinate stamper builds its extra widgets from the second coordinate onward. The page-list stampers skip pages already handled through the tag check and use a zero rectangle when the appearance is invisible. That logic stays untouched; only the type names move. The `X509Certificate` cast passed to GetSubjectFields must still match what the new PdfPKCS7 expects, which is probably the BouncyCastle type given the Org.BouncyCastle.X509 import elsewhere. I should confirm that.

Other places have to move together with this file. A sibling file imports TimevaleTextSharp.text.pdf and needs the same rename. The project reference has to target the library that provides PelvivelTextSharp. I will also search the whole project for any remaining TimevaleTextSharp text, such as in the final stamper near the end of this file or in files I have not opened yet, so that no half-renamed state is left.

A test should seal a generated PDF and then read the output with an independent reader. The plain text-seal case is a good first one. It should check that the signing calls return 0 and that VerifyPdf succeeds. It should also check that the signature dictionary carries the given reason, and the seal type as contact info. Finally, its Contents should match GetSignResult, allowing for trailing padding. Tests for the multi-coordinate and page-list stampers should check that the extra signature widgets land on the expected pages, because those paths use the most library calls.